The StoredBars test helper blocks synchronously on DailyScanForm.ReadDailyBarsAsync from the test thread. If a synchronization context is present, this can hang the test run. The helper should read the stored daily bars reliably and return the matching symbol's bars without risking a stall.

StoredBars calls DailyScanForm.ReadDailyBarsAsync() directly and then does GetAwaiter().GetResult() on the returned task. If the caller has a synchronization context, any await inside ReadDailyBarsAsync that does not use ConfigureAwait(false) tries to resume on that context. The context is blocked waiting for the result, so the call can deadlock. The class deals with Windows and a form type, so a captured context is plausible, though I would still need to check how the tests are hosted. Making the helper async would avoid the block, but it is a synchronous expression-bodied static that callers probably use inline, so changing its signature spreads to every call site.

I would rather start the read through Task.Run. Task.Run takes the method group directly, since ReadDailyBarsAsync has no parameters and returns a task. The async method then starts on a pool thread with no context, and blocking on the outer task becomes harmless. The Single filter on Symbol stays as it is. A test that calls StoredBars should simply finish and return the expected bars.